The backup worker's daily pass cannot be run from a test. The logic that decides whether today's automatic backup is due, and whether Google Drive needs syncing, sits inside the hosted loop between its try/catch and the 10-minute delay. The only way to exercise it is to start the service and wait. A test should be able to run one pass directly and check that repeated passes on the same day take only one automatic backup. The backup status JSON also needs the field names `available`, `reason` and `stale`, and the create response should return the full state under `state`, so clients read names that match their meaning.

Today `BackupWorker.ExecuteAsync` holds the whole pass inline. It builds the local clock by shifting `DateTime.UtcNow` by `Seed.Istanbul` and checks whether an "Otomatik" backup already exists for that local date. If backups are supported and no restore is running, it opens a scope and reads the tenant ids with query filters ignored. It acts only when there is exactly one tenant: it pins `CurrentUser.Override` to that tenant, takes a backup at or after 03:00 local time when none exists for today and the setting is enabled, and then syncs Drive. The sync runs when Drive is connected and on auto, and either a backup was just taken, the last sync failed or never ran, or it is more than six hours old. All of this sits between a catch that logs non-cancellation errors and a 10-minute `Task.Delay`, so no test can reach one pass without the hosted loop.

I want to move the body into a public `RunOnceAsync(CancellationToken)` on the worker and have the loop call it inside the same try. The catch and the delay stay in `ExecuteAsync`, so a failing pass is still logged and the loop carries on. A direct caller, such as a test, sees the exception itself, which is what I want there. The moved code stays identical, comments included, so behaviour does not change.

I considered two alternatives. One is to inject a clock and a scheduler so the test can drive `ExecuteAsync`. That is a larger change, and the fixed-offset "today" logic does not need it just to be called once. The other is an internal method with `InternalsVisibleTo`, but public is simpler. The worker's dependencies already come through its primary constructor, so `ActivatorUtilities.CreateInstance<BackupWorker>` on the test host's services can build one without registering a second hosted instance.

In the endpoints I rename the shape fields. `supported` becomes `available`, `unsupportedReason` becomes `reason` and `overdue` becomes `stale`, and the comment about the blocked case follows the new name. The values keep their meaning. `available` is true when `BlockAsync` returns null. When blocked, the items list is empty, `totalSize` is 0, `lastAuto` is null and `stale` is false. Otherwise `stale` is true when there are no items or the newest is older than 36 hours. In the create-backup response, `list` becomes `state`, because it carries the whole shaped object (settings, options, items and flags), not a list. Any client code that reads the old names probably needs the same rename, and I still need to check where those fields are used.

There is one edge case. `RunOnceAsync` uses the real clock, so before 03:00 local time a pass takes no backup. A test that asserts exactly one backup has to allow for that hour or check the hour itself. The restoring flag and a host with several tenants also make a pass do nothing.

The tests should pin down a few things. Settings and list replies carry `available`, and after a manual backup `stale` is false. The create reply exposes `state.items` containing the new file name. Calling `RunOnceAsync` twice in a row on a fresh host leaves at most one automatic backup for today, and after 03:00 local time exactly one. Error paths should still refuse other roles, reject unknown keep counts, and return not found for unknown or path-escaping names.